The achievement test that sets the daily reward states and expects "Achievement complete: Regular" is unreliable. The SQL update runs before the returning player's session has started. It should run against an already started game, so the test checks the achievement logic itself rather than setup order.

Right now `AnAchievementCompletesWhenItsConditionHoldsAndStaysDone` builds `new Play().Returning()` and goes straight to `play.Sql("UPDATE PlayerInfo SET PerDay_Reward_States='2,2,1,0,0,0,0'")`. Only after that does it run "wait 1", click `MainPage_TopPanle_achieve3` and "show". My guess is that the game has not started when the update is issued. Start-up then probably reloads or overwrites PlayerInfo, or the database the update targets is not loaded yet, so the condition the achievement depends on is missing or lost.

The least invasive fix is to call `play.Run()` with no commands before the SQL, so the game is up. I would rather do that than change `Returning()` itself, because other tests may depend on that setup being lazy. That still needs a look. The test should keep asserting that "Promp_1_prompt_top_t01: Achievement complete: Regular" appears after the update. I also want to confirm that calling `Run()` with no arguments is valid. The extra blank line near `Condition` is only spacing.